Across the TT-Net code, comments still carry internal planning tags such as "Phase 4", "H1", "M6", "O1", "O4", "LPT-1", "Task 2", "C007 Phase 3" and "Step N2.4". These labels refer to planning documents that readers no longer have, so they add noise without meaning. The comments should describe the code on its own terms, with every explanation kept.

In the heartbeat manager's header, the title says "(Phase 4)" and each design note starts with a code: H1 for the outer try-catch on the timer callback, M6 for no async void, O1 for ping going through Enqueue and not EnqueueAndFlush, and O4 for the configurable HEARTBEAT_TIMEOUT and DEGRADED_TO_OFFLINE values. The O1 tag appears again as an inline comment on the transport.Enqueue call in the ping loop. Someone without the old review list can't decode these. The fix is to drop the prefixes and keep each sentence as it is, so the reason ping is low priority still sits next to the Enqueue call. I am not rewording the notes or adding new ones, because the goal is to remove noise without changing what the comments say.

The same cleanup goes through the rest of TT-Net. The LAN peer test result summary loses "LPT-1", the crypto primitives summary loses "Task 2", ScreenCalibrationStore loses "C007 Phase 3", and the LAN test events lose "Step N2.4". I keep the "v2.1.5" version marker because it tells readers something real. Nothing here is executable, so behavior stays the same and no test is needed. A build is enough, plus a search for any tags that are still left.